The fee-summary code that fills the result labels (payment fee, program fee, non-mall fee, total fee, and the label driven by TextBox4), and the form's CreateParams override, is cluttered with throwaway temporaries. It aliases a label into a local, assigns to a shared scratch variable, writes a rounded value back into a local nobody reads again, then sets the text. That makes a simple "round and show in baht" step hard to follow and easy to break. I want this code to read plainly while showing exactly the same text, in the same cases, as it does today.

Each fee block parses its fee through Conversions.ToDouble of the value formatted with "#,###.##". It then copies a FlatLabel field such as FlatLabel28 into a local, rounds with Math.Round into both the parsed local and a scratch num5, and sets the label's Text to num5 formatted with "#,###.##" plus "฿". The rounded value written back into num4, num6, num7 or num8 is never read again. num5 is only a carrier, and the label alias adds nothing because the field is set directly elsewhere, for example FlatLabel46 in the same block. The TextBox4 branch does the same with a label alias and num5 around Convert.ToDouble. CreateParams stores into a result local only to return it.

I'll collapse each of these into one expression: set the label field's Text from Math.Round of the parsed value, formatted the same way. The parse into num4 and its siblings stays as its own statement. That keeps the round-trip through "#,###.##" and keeps the point where a zero fee fails to parse, which the comment relies on so the catch shows 0฿. I could fold the parse into the expression too, but keeping it separate keeps that comment attached to the line it describes and changes nothing about which statement throws. CreateParams simply returns createParams after setting Style to 655360.

The order of evaluation and the exception points stay the same. ToDouble still throws before any label is touched, so a failed parse still leaves the label to the catch. In the TextBox4 branch, Convert.ToDouble still throws on non-numeric input before Text is assigned. The only thing dropped is a write to a local that is dead after it, so no caller can observe a difference. Related files get the same treatment: dead locals, an unused response body, a redundant double JSON parse and boolean temporaries. Those should be checked separately for the same no-behaviour-change property.

A test should pin the label texts for a few representative fees, including fractional values that round either way, a zero fee that lands in the catch, and a non-numeric TextBox4. Those outputs should be identical before and after the cleanup.